The toolbar's Open button has no test proving that the file picked in the dialog actually gets loaded. Such a test needs to fill in Mono's file dialog, and today only the save-profile test knows how. That logic should be shared so both tests use it.

The save-profile test drives Mono's file dialog by hand inside its Host.WhileShown callback. It finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the dialog's AcceptButton. I now want a second test that clicks the toolbar's "Open" item, picks a picture from Host.Picture(".gif") and checks that control.ImageFile.Url equals that path. Copying those two lines again would mean two places to fix if the dialog's layout changes.

So I'm adding a small internal static helper, ChooseFile(Form, string), to the test Host next to Send, and pointing the save-profile test at it. The lookup still relies on the file name box being the only DropDown-style combo and on AcceptButton being a Button. If either stops holding, First() or the cast throws, and the test fails clearly instead of hanging. The new test should pin down that the accepted path is exactly the one opened.